Editing a saved stock transfer that delivers an order item and saving it again gives the wrong delivered quantity on the order. For example, a row changed from 4 to 6 should leave 6 delivered. Resaves must count only the row's current quantity.

Right now, when StockTransferBE persists an existing transfer, it takes the row's quantity back out of the order item's QuantityDelivered and MainQuantityDelivered before adding the current row quantity. The amount it takes back is wrong. It reads the order item through OrderDAO.GetorderItem and subtracts orderItem.Quantity, which is the ordered quantity, not what this transfer row had saved. So a resave of a row on a 10-unit order subtracts 10, not the row's old 4. I need the transfer row's own stored Quantity and MainQuantity. Reading that on the caller's session won't work. The transfer was loaded there and its row already carries the edited value, so a get would return the dirty entity.

So I'll give StockTransferDAO a method that opens its own session through GetSessionForAsyncOperation and gets the StockTransferItemVO by id. It returns zeros when nothing is stored, which covers a row added during the edit. The business code then subtracts those two values, and I'll update its comment to match. The test should save a transfer of 4 against an order of 10 and check that 4 is delivered. Then it should reload the transfer on the session, change the row to 6, save again, and check that the order shows 6 delivered.